A card reader sometimes sends a frame with one extra header byte, and the parser treats that frame as complete one byte early, before its ETX has arrived. A card read that arrives while no tag callback is assigned also fails: it throws inside the parser, which can drop a TCP client or leave the frame to be parsed again later. A partial frame should simply wait for the rest of its bytes. A card read with no callback should be skipped cleanly. The tests should lock both behaviours in.

The serial parser decides that a frame is incomplete when objData.Length is less than ParseMinHeader plus nDataLength. That check leaves out the optional CRC byte counted in nOptionCRC. So a frame carrying that byte passes the length check while its ETX is still in transit, and parsing goes past the received data. The card-enter branch in both servers also calls OnTagCallback directly. If no delegate is assigned, that call throws. In the TCP case this probably tears down the connection or leaves the buffered bytes to be parsed again on the next read.

The fix is to include nOptionCRC in the completeness check and to send the card-enter path through one callback method that copes with a missing delegate. Guarding each call site separately would work too, but one method keeps COM and TCP in step. The test side needs the most care. For the partial frame, I send six of its seven bytes and assert that no event appears. Then I send the final ETX together with a real card frame and expect only that card, which shows the held bytes join correctly and nothing is left over. For the missing callback, I clear OnTagCallback, send a card, wait Quiet, restore the callback, and then send a different card. Only the second card should be reported, and AssertNone confirms the skipped one is not replayed.

The TCP gate-number test has to change as well. It currently assigns the callback before Start. Instead it should write the frame once with no callback, pause, assign the callback, and write the frame again over the same client. A hit on the second write shows the connection survived the first one.